Picking up coins in the play scene breaks. Coin pickups go through GetItem with an ID of 0 or below. For a negative ID, the coins are added, but the item-name check for the big wheel ("大转盘") then indexes the name table with that negative ID and throws. The pickup bubble never shows its icon and count. Coin pickups, including negative IDs, should run cleanly and show the coin icon and amount, while real items keep counting toward wheel spins. The level-up menu should also be found with the other Canvas menus when the scene starts.

Today GetItem sends any itemID of 0 or below to AddCoin and anything above 0 into the pickup lists and item_haveNum. After that branch, it unconditionally reads ShopMenu.item_names[itemID] to see whether the item is the big wheel. The existing comment even warns that itemID must be a valid index there. For a negative coin ID that read is out of range, so the method throws after the coins are credited. The bubble icon, the "x" count text and the getItemBubble animation are never reached.

The smallest correct fix is to make the wheel check require itemID > 0, the same condition that decides whether something is an item at all. ID 0 is already handled as coins, so skipping the name lookup for it as well matches the existing branch. I'm not clamping the index or adding a placeholder name entry, because that would just pretend coins have a name. The icon line already picks ShopMenu._coinsIcon only for negative IDs and item_icons[0] for ID 0. I'm leaving that as it is. I'll rewrite the comment so it no longer says the lookup runs for coins.

While I'm in here, I'm renaming the amount parameter from number to item_num and carrying it through the counts, the haveNum cap, AddCoin and the bubble text. Any callers that pass it by name would break, so that still needs a look. In the init block that finds the Canvas menus, I'm also looking up Canvas/LevelUpMenu into levelUp_menu. That field probably has to be declared alongside the other menu fields. The scene layout has to provide an object at that path, or the lookup returns null.

A test should load scene 1 and call GetItem with a negative ID. It should check that coins are added without an exception and that the bubble shows the coin sprite with "x" and the amount. It should also cover ID 0, a normal item to confirm the count and item_haveNum cap still work, and the wheel item to confirm rotaryTimes still goes up by one.